Several mail export classes in the LorraVia namespace, among them MailEml, MailPST and mailPDF, keep their selective and incremental settings in fields with misspelled names such as m_seletive and inrecemental. The job-level value that carries the incremental flag into these classes is misspelled the same way. The typos make searches fail and the code harder to read, and the same idea ends up with different names in different places. Give these fields correctly spelled names that follow the existing m_ convention. Behaviour must not change.

Today MailEml has a field m_seletive, set from the selective constructor argument, which decides whether the export takes the selective mailbox path. It has another field, inrecemental, set only by the overload that accepts date bounds and an incremental flag. In the message loops that field makes the export skip any message whose MessageId isEmailAlreayExitst already reports for the user. MailPST and mailPDF have the same two fields with the same spellings. The code that builds MailPST passes in a value it keeps as increemntalMail, which comes from objJob.incrementalMigration. That value also appears in the condition that chooses which constructor to call.

This is a rename only. I'll call the fields m_selective and m_incremental so they match m_demo, m_stop and m_jobid, and rename the caller's variable to incrementalMail. The fields are private or default-access, so outside code probably does not reach them. Still, other files change with this one, and a project-wide search for the old spellings should come back empty before I'm done. I'm leaving isEmailAlreayExitst, selectiveMailBoxPst and the public selectivelist alone. Renaming them touches more call sites, and that belongs in its own change. Every assignment and every condition has to keep its exact form, including MailPST's explicit comparison with true.

Nothing new happens at runtime, so the check is a clean build plus the existing behaviour. A full run still exports everything. A selective run still goes to selectiveMailBoxPst. An incremental run still skips messages already recorded for the user, and those skipped messages still don't count toward the demo cap or the progress count. A test that runs an incremental export over a mailbox with one known MessageId, and checks that the message is skipped, would lock this down in each class.